Other players' actors are recreated every time their data arrives, instead of being reused. A repeated update for the same player can also fail on skill plates that are already present. Later updates for a known player should reuse the existing actor and refresh its skill plates without error.

When a uid is not found, the method builds a new actor, marks it as a dummy with m_isDummy and parents it under m_otherPlayerContainer. It never puts that actor into m_players, though. It does record m_dirtyTime[uid], so that dictionary knows the uid while m_players does not. The likely result is that every later update for the same uid creates another actor. The fix is to store the new actor in m_players[uid] right where it is created.

Once actors are reused, the back data for the same player probably gets populated more than once. Then m_plates.Add for m_norSkill or m_speSkill throws, because the key already exists. I could clear m_plates first or check ContainsKey, but assigning through the indexer is simpler and just overwrites the entry. A test should send two updates for one uid and check that only one actor exists. It should also check that the second update does not throw and leaves one plate per skill id.